The Trimble XML import no longer builds after the shared domain and units libraries renamed several enum members. The camera and image import code still uses the old names for the radian angular unit and for the "no matching camera" camera kind. It also imports a namespace it probably no longer needs. The importer should compile against the current libraries again, and what it imports must not change. Angles in camera and image records must still be read as radians, and a camera that cannot be classified must still get the library's "unclassified" kind.

Right now this importer builds an ExteriorOrientation from camera records. When S0, C0 and Z0 are all non-NaN, it turns C0 and Z0 into angles with ToAngle(AngularUnit.Radian) and computes the principal point from the spherical components. When Phi, Omega and Kappa are present, it converts them the same way. The second camera geometry path reads the BiVectorAngle YY, ZZ and XX strings through the same radian conversion. For images with both an instrument setup and an interior orientation, HorizontalAngle and VerticalAngle are converted from radians when specified and fall back to double.NaN otherwise. DetermineCameraKind returns CameraKind.Down in one branch and falls through to CameraKind.Unknown.

The cause is outside this file. AngularUnit's radian member is now Radians, and the fallback CameraKind member is now Undefined. The neighbouring importers show the same kind of renames: Gon to Grads, MilliBar to Millibar, DegreeCelsius to Celsius, DimensionKind.Cartesian to XYZ, and GeodeticDatumKind.None to Undefined. Every reference to a removed name is now a compile error, so the fix is to point each reference at the new name. The Alrinor.Sprout.Dom.Surfaces using looks unused here. It may also have been moved or emptied along with the other cleanups, so I am dropping it. Other files are shedding stale usings the same way.

I could ask for obsolete aliases on the enums so old callers keep compiling. That would leave two names for one value across the codebase and push the cleanup off to later. The other importers are already moving to the new names, so I follow them. Each rename here has to mean the same thing, and I should check that rather than assume it. Radians is plainly the same unit. Undefined needs a look: it should be the member the library now uses for "not classified" and not a distinct state with other handling downstream. If code elsewhere, or any persisted data, still compares camera kinds against the old Unknown value, that needs updating too.

The behaviour should stay exactly as it is. The NaN guards before the orientation conversions stay. The BiVectorAngle branch still requires YY and ZZ to be non-empty before reading them. The image angles still become NaN when not specified. The oddities in the axis mapping also stay for now: Omega feeds Theta, and in the second path YY, ZZ and XX map to Phi, Theta and Kappa. Changing them would be a separate behaviour change with nothing in this task to justify it.

Other work follows from this. The rest of the TrimbleXml import files and the Elmenex importer are getting the same treatment. The Elmenex importer also adds a type alias for ImageGroup, which suggests a name clash appeared somewhere. After the edit the whole solution has to build, including any test projects that name the old enum members directly. Those probably need the same renames.

A test should fix the semantics, not just confirm that the code compiles. It should feed a camera record with known S0, C0 and Z0 and check the principal point components. It should check that Phi, Omega and Kappa come through unchanged as radian angles. It should check that an image record with unspecified horizontal and vertical angles yields NaN. It should also check that a camera ID matching no known camera makes DetermineCameraKind return the fallback kind.